The model-transition code that builds animation frames is hard to read and review. Its working lists carry opaque names that say nothing about what they hold: the models before and after a step, the pairs matched across them, the ones that fade out and the ones that fade in. So does the value used when a moving model passes the floor or ceiling bound. Anyone checking the fade, insertion or "disappearing model" logic has to trace each query back to see which list is which. The names should state each value's role. Behaviour and output must stay exactly as they are.

Today the transition block reads the models for the pre and post objects from animationObjects. It keys each model by facingType plus its x, y and z indices, and keeps the results in prettlse and postlse. An inner join of the two on that key goes into xcvb. A GroupJoin keeps the pre models with no post partner in tcha, and the mirror GroupJoin keeps the post models with no pre partner in templl. The comments beside these queries already explain the roles: unmatched pre models fade out and are removed, and unmatched post models are inserted at the first frame and fade in. The variable names carry none of that, so every later use makes the reader scroll back and decode the query.

Nothing is broken in behaviour. The need is readability, and it matters most where the lists are used far from where they are built. The disappearingModel test inside the matched-pair loop queries templl three times, filtering by facingType and taking the minimum xIndex and yIndex. It is hard to see that this compares a matched pre model against the models that are about to appear. Calling the lists preModels, postModels, matchedModels, fadingOutModels and newModels makes that condition read almost as its comment does. The same goes for the foreach headers that walk the fading-out list, the new models ordered by sortingZ, and the matched pairs ordered by the post model's sortingZ.

In the z-translation helper, dfgh holds how far the computed y position goes past a bound. In the first branch the expression is below zero, and a quarter of it is subtracted from d1. In the else-if branch it is the excess over ceilingHeight / 1000d minus height, and a quarter of it is added. Both cases are an overshoot past the allowed range, so overshoot fits both. Each declaration lives in its own branch block, so using the same name twice does not clash.

I am deliberately not doing more here. The key-building Select is repeated verbatim for the pre and post lists and could become a small helper. The repeated newModels filter in disappearingModel could also be hoisted into a local. Either would change the structure of logic that drives frame output, and I want this step to be a pure rename that can be reviewed at a glance. The image-list helpers elsewhere get the same treatment, with their generic accumulator renamed to images, so the cleanup stays consistent and free of behaviour changes.

The risks are mechanical. Every reference has to be updated, including the ones inside lambdas such as the three uses in disappearingModel and the two d1 expressions that use overshoot. The new names must not collide with any local or lambda parameter in an enclosing scope, because C# rejects that kind of shadowing. I still need to check the surrounding method for an existing newModels, preModels or similar name. The tuple element names id and mdl, and the join's pre and post lambda parameters, stay as they are. The one-entry-per-index growth of animationObjects is also untouched.

A test should show that the generated frames are unchanged for a transition. The same toRemove, toChange and insertion entries should land in the same Frames indices, in the same sortingZ order. It should cover a case with fading-out, fading-in and matched models, including one where disappearingModel is true. It should also include a move that crosses the floor or ceiling bound, so both overshoot branches run. Beyond that, a clean compile is the main check that no reference was missed.